When a target is destroyed, the reward message appears on screen but freezes in place. If the camera then turns, the message no longer sits over the tower it belongs to. It should keep following the tower on screen while the view changes.

TargetMessageReward has an `_initialized` field, and its setup method records `_showColor` and `_hideColor` from `HeadText.color` but never sets that field to true. The per-frame code that re-projects the stored world position into the reward's `anchoredPosition` probably checks `_initialized` before doing anything. So the message gets its screen position once, when `Show` runs, and never moves after that. The fix is to set `_initialized = true` at the end of setup, once the colours are ready. I would rather not remove the guard itself, because it probably exists so the update does not touch `HeadText` or the colours before they are set up. I still need to check whether anything else, such as `Show` or a hide or fade path, also depends on the flag and would now behave differently.

For the test I will extend the existing battle test, after the reward and experience assertions. It picks the first active entry in `TargetMessageController.TargetMessageRewards`, because only a shown message should be tracked, and records its `anchoredPosition`. It then turns `StaticController.Camera` by 10 degrees of yaw and steps the engine once. Finally it asserts that the position moved by more than 1 unit, a threshold that avoids passing on tiny float noise.